The image XOR value and the two header CRCs are computed in two places: once in the DGUSCore file builder and once in the keyboard file builder. The two copies are line-for-line the same and share the tricky CRC ordering at offsets 44 and 46. They can drift apart and produce files the device rejects. One shared implementation is wanted, with output unchanged.

Right now GetImageXor in the DGUSCore builder packs a zero byte and GetImageRecordOffset into three bytes, runs Crc16 over them, and returns the sum of the CRC's two bytes mod 256. The keyboard builder does the same, except the first byte is Encrypt and the offset is 0x160 plus 10 per key plus 8 per icon. At the end of the DGUSCore builder, a CRC over bytes 48 to the end goes into offset 44. Then a CRC over bytes 0 to 44 goes into 46. Those bytes include the low byte of the first CRC, so the order matters. The keyboard builder carries an identical block.

I'm making both pieces public static helpers on KeyboardFileBuilder: GetImageXor(encrypt, ec) and WriteCrcs(ref source). Save calls them, and this file does too, passing 0 and its record offset. Another option is to move them into a neutral helper next to Crc16. Putting them on the keyboard builder keeps the documented ordering where it was first explained. It costs only a new using VeldeZa.Tools here. WriteCrcs assumes the buffer is at least 48 bytes long, as both callers already ensure. A test should confirm byte-identical output from both builders before and after, including the bytes at 44 and 46 and the XOR value for a fixed encrypt and ec.